In the pass-flow setup code, the local counter of how many flow inputs the user has supplied is named `num`. It appears in both the pass 1 and the pass 2 feed-flow routines, and the name says nothing about what it counts. Readers have to trace the increments to see that it decides whether enough values are given to compute flows. Rename it to something descriptive, without changing behavior.

In both routines, the code reads feed, product, recovery and concentrate values, mostly from text boxes, and for each one that is above zero it increments an int called `num`. In the first routine, if fewer than two values are positive it sets `_refProject.passList[1].FeedFlow` to zero and returns. In the second routine the threshold is one, and it clears `passList[2].FeedFlow`. The counter is really "how many inputs were given", so I'll call it `givenCount` in both places. That makes the `< 2` and `< 1` guards read as intended.

This is a rename only. The thresholds, the `> 0.0` checks and the early returns all stay exactly as they are. In the second routine there is an existing comment saying `conc` is always zero there, so its check never adds to the count. I'm leaving that block and comment untouched, because changing the logic is a separate question. Both counters are locals in separate methods, so nothing outside them refers to the name and no other file needs updating. I could pull the counting into a helper, but that widens the change beyond clarity. No new test is needed. Existing behavior around fewer than two inputs in pass 1 and zero inputs in pass 2 should still clear FeedFlow.